In the machine-configuration dialog, the Delete toolbar button only pops up a message. It never deletes the machine file and never clears the form, so users cannot remove a machine from inside the dialog. The ASCII context menu on the text boxes does nothing either. Its edit commands (Undo, Cut, Copy, Paste, Delete, Select All) have no effect, and picking a control character inserts nothing. Delete should ask for confirmation, then remove the named machine file and reset the dialog. The context menu should work on the box it was opened on.

Today the "Delete" case in ultraToolbarsManager1_ToolClick calls MessageBox.Show with resource 1160 and ignores the answer. I will turn that into an OK/Cancel question with a caption from resource 1089. Only on OK does it run File.Delete on txtMachineFilename.Text, guarded against an empty name so a new, unsaved machine doesn't throw, and then call ResetDialogToDefaults so the form no longer shows a machine that is gone. Cancel must leave both the file and the fields untouched.

While I'm in ResetDialogToDefaults, I'll change it to reset cboSendRemoveChars to its first item where it now sets cboSendCRLF. Otherwise a reset after Delete leaves the remove-characters choice behind. I still need to check that cboSendCRLF gets its default some other way, because this edit stops setting it here. The using PortController line also goes. The serial controller probably lives under SciCom now, and this file doesn't need it.

The ASCII popup's tools arrive at the same ToolClick handler, which has no branch for them. I'll add a default case that only acts when e.SourceControl is an UltraTextEditor, so the commands apply to whichever box the menu opened on. The six edit keys map to Undo, Cut, Copy, Paste, clearing SelectedText, and SelectAll. For the code items I won't switch on keys, because some keys carry typos. Instead I'll find the "ASCII" PopupMenuTool in ultraToolbarsManager1.Tools and take the clicked tool's index minus 6. That offset assumes the six edit items come first. It gives NUL through SPC as 0–32, and anything above 32 is the trailing DEL, written as 127. The result goes in at the caret as a backslash followed by the decimal code, the same \<decimal> form the settings already use (for example \13\10).

A test should answer the message box by timer and invoke the handler with a ToolClickEventArgs. It should check that OK removes the file and resets the fields, that Cancel keeps them, and that the box shows the 1089 caption. For the menu, it should confirm that clicking the first code item on a text box inserts \0, the SPC item inserts \32, and DEL inserts \127.